In the sales invoice POS form, the word-named steps (save, posting, add and edit handling, the invoice lines grid) do not act on the form's real state. They keep their own copies of the add and edit flags, the current invoice row, the data set, the header and line views, the date picker, the helper and others. A failed step therefore does not stop the save, and these steps read or change empty copies rather than the invoice on screen. Every one of those names should mean the same state the rest of the form already uses.

Today the form carries two sets of state for one job. Its own fields (atsj for the save's go-on flag, atrz and atry for add and edit, atrp for the current header row, atvt for the data set, atvq and atro for the header and line views, atvv for the date, atrx for the helper, atte for the total) drive the screen. The word-named steps in the other partial file use separate fields declared beside them: drowMaster, currentReceipt and fdrCurrentRow as their own DataRowViews, dsSalesInvoice as a fresh dsInventory, dtlDataInvoice, dvInvoiceLines, dvSalesDetail, dtMainDataInvoice and dtvInvoiceHeader as new empty DataViews, plus new DateTimePickers, a second GeneralPurpose and a TextBox cbLocation. So a step that sets fdrCurrentRow leaves atrp untouched, and a step that filters dvSalesDetail works on a view with no table at all.

The root issue is that each of these names is its own storage and not a name for existing state. Instead of copying values back and forth between the two sets at the right moments, I will drop the duplicate declarations and add properties in this partial that forward to the real fields. Copying would need a sync call before and after every step and would still go wrong wherever one is missed. Forwarding makes drowMaster, currentReceipt and fdrCurrentRow the same row as atrp, and makes all the header-view names resolve to atvq and all the line-view names to atro. The save-flag names isSaveOk, pblnCommit, postingEnabled and oCmdNoExec all map to atsj, so a step that clears the flag is seen by every later write. Whether these flag names were declared on their own before still needs a look.

Only names the steps assign get setters: isSaveOk, pblnCommit, pblnAdding, pblnEditing and the three row names. The views, data set, grid, pickers and helper stay read-only, so any step that still tries to replace one with a new object fails to build rather than quietly going off on its own again. cbLocation changes type from TextBox to ComboBox because atvh is a ComboBox; callers that only use Text should build as before, but each use needs a check. The file needs usings for DevExpress.XtraGrid, its Views.Grid, System.Data and System.Windows.Forms for the property types.

The views only help if they are bound. So InitializeComponent must set atvq to atvt.Sales, atro to atvt.SalesDetail, atvp to atvt.Inventory and the rest, before anything reads them. The popup on atzx shows zip codes, so atru becomes a ZipCodePopup instead of a CurrencyPopup, and the comment in the constructor is updated to say so.

A test should pin down that a step that clears isSaveOk leaves atsj false, so the later write sees it and stops. It should also check that setting fdrCurrentRow changes drowMaster and atrp, and that dtlDataInvoice, dvSalesDetail and SaleDetail are the same view, backed by atvt.SalesDetail. Finally, adding and editing should flip isAdd and isEditing with the form's own flags, and maTtlAmt should report atte.